When a missing layer is created from a link row, the three numeric values read from columns 3 to 5 end up in variables called tmp, tmp2 and tmp3. Anyone reading the code cannot tell which layer property each one feeds. The values should carry names that state their meaning, and layer creation should behave exactly as it does today.

Right now, when swLayerMgr.GetLayer returns null for the name in row[1], the code parses row[3], row[4] and row[5] with int.TryParse and uses 0 for any cell that does not parse. It then calls AddLayer with the name, an empty description, and those three ints. The only problem is the names tmp, tmp2 and tmp3. The comment just says "three numeric layer properties", so a reader has to look up AddLayer's signature to find out what each column means.

I'll rename them to color, style and width, following the order of AddLayer's trailing parameters. I'm inferring that order from the API, so I still need to confirm it against the AddLayer declaration before relying on the names. It's a pure rename. The parsing, the fallback to 0, the argument order and the itemIndex assignment all stay the same. Nothing else needs to change. Any existing test for this path should keep passing, for example one that checks a non-numeric cell still produces a layer with 0 for that property.